When the player steers the hovercraft off the road, the gameplay camera keeps orienting itself to the road's last surface instead of following the craft. Once no surface is detected under the craft, the camera should sit behind it and look along the craft's own heading. Otherwise, off-road play shows the craft from odd angles and is hard to control. We also want a regression test for this.

The only change here is a test in GameJobsTests, so the camera code itself still needs a look. I expect it to follow the road's surface orientation and not switch to the craft's own axes when the hover graph stops reporting a surface. The signal to key on is the "SurfaceDetected" bool that the Hovercraft broadcasts through uScript_ReceiveSignalBool. I listen for it, start the run, and let it settle for three seconds. Then I hold the Horizontal axis at 1 and step up to 1200 frames until the signal turns false. After that I release the input and run another 0.1 seconds so the camera has time to respond.

The test has to pin down three things. First, the craft really is off the surface. Second, it has turned more than 90 degrees from +Z, so the road's heading and the craft's heading clearly differ and a camera aligned to the road would fail. Third, the camera is more than 3 units behind the craft along craft.forward and looks within 45 degrees of that same direction. The frame cap keeps the loop from hanging, and if the craft never leaves the surface, the first assertion catches it. The tolerances are loose on purpose so the test doesn't depend on smoothing details.